When a player finishes the weapons step in the garage and goes to the main menu's mode selection, pressing the "Menu" button should take them back to car selection. Right now it goes to the plain main menu, which drops them out of the garage flow.

The garage sets `_caseB` on the GuiManager before it loads the main menu scene. That field is an ordinary instance bool, so it belongs to whatever GuiManager exists at that moment. Once the main menu scene loads, the mode selection button probably reads a GuiManager that never saw the value. On top of that, the cleanup method that hides GUIStarterPack, GUIOffer and GUIPopup also clears `_caseB`, which may wipe it during the transition. I could have the garage hand the flag over some other way, or stop destroying the manager on load. The smallest fix is to back the `_caseB` property with a static field so the value survives the scene change, and to stop clearing it in that cleanup. Callers keep the same member name.

One edge case remains. Nothing resets the static anymore, so I still need to check where it should go back to false, probably wherever the player reaches the main menu without coming from the garage. The test should walk the real flow: mark the tutorial as shown, open the garage, click NextOnClick twice, and wait for the MainMenu scene. Then it confirms that ModeSelection is shown, taps "Menu", and asserts that the CarSelection scene loads.